Ads leave stray banners on screen. Showing the top banner twice, or the bottom banner twice, stacks a second banner over the first. Starting the interstitial forgets the current banner without removing it. Each of these actions should leave at most one banner, or none once the interstitial starts.

Today AD_Top destroys only banner2 before it creates a new banner1, and AD_Bot destroys only banner1 before it creates banner2. So a repeated call to the same method overwrites the field. The earlier banner stays alive in the controller's banners, and we lose our only reference to it. AD_Post is worse: it sets both fields to null and never calls DestroyBanner, so whatever banner is showing stays up during and after the interstitial. I could add a second null check to each method for its own banner. But AD_Del already exists to tear down both banners, and calling it at the top of AD_Top, AD_Bot and AD_Post keeps the cleanup in one place. I still need to confirm that AD_Del tolerates null fields and nulls both fields afterwards.

The tests should pin down the repeats. The existing sequence test gets a doubled AD_Top and a doubled AD_Bot. It checks that the second top banner's id is gone from the controller's banners and that banner1 is null. The interstitial test opens a top banner before AD_Post and then asserts that the controller's banners are empty.